In Turkish culture, a number like "1234.567" is wrongly read as a thousands-grouped 1234567. A dot followed by exactly three digits is always treated as a thousands separator, even when more than three digits come before it. Such input should stay a decimal, 1234,567. Typical grouped values like "1.234" must still become 1234.

Today the separator detection in CalsalorGirdiTemizleyici keeps f as the decimal separator only in three cases: it is the culture's decimal separator, the count of digits after it (sagdaki) is not 3, or there is an exponent part. Otherwise it treats f as a thousands separator. In tr-TR a '.' is not the culture's separator, so "1234.567" meets none of those cases. The dot gets stripped and the value grows a thousandfold. That is wrong, because a thousands group never has more than three digits before the first separator.

I will add one more condition. I take the part of ussuz before f, trim any leading '-' or '+', and if that part is longer than 3, f stays decimal. I trim the sign so that something like "-123.456" is still read as grouped. I am not changing the culture rule or the sagdaki rule.

Tests should cover "1234.567" → "1234,567" in the Sayi cleaner while "1.234" → "1234" still passes. They should also call CalsalorSayiBicimi.Ayristir directly, because the number box probably goes through the same logic.